The player profile fields have names that do not describe what they hold. The three deck card paths sit in fields called Title, Bio and Motto, and other values are similarly mislabeled. Every field should be named for its contents, while deck selection keeps saving and restoring the same three cards in the same slots.

Right now `LoadDeck` builds its three paths from `playerProp.Title`, `Bio` and `Motto`. It matches each one against `cards` by `iniPath` with `FirstOrDefault`. `SaveDeck` writes `deckingCards[0..2].cardProp.iniPath` back into those same fields and then calls `playerData.SavePlayerProp`. The profile is getting meaningful names across the board. The player's display title moves from `Greeting` into a field named `Title`, and the deck slots get left, center and right card-path fields.

That reuse of `Title` is the trap. If only `Bio` and `Motto` were renamed here, this file would still compile. It would then load the player's title text as a deck path and overwrite the title on every deck save, with no error anywhere. So I map index 0, 1 and 2 to left, center and right explicitly in both methods. I am not keeping the old names with comments, because the rename has to be consistent for `UserdataCtrl` and `PlayerCard` to make sense too. I still need to check how the profile is persisted, in case field names act as storage keys, and search for any remaining references to the old names. A test should save a deck, reload it, and confirm the same cards come back in the same order. It should also confirm that `Title` is unchanged after `SaveDeck`.